A run does not yet account for everything it should. Feathers and pinatas that the dash pulls in must be saved after the run and counted toward their lifetime achievements, and bonus-level cakes must add 75 points each. A pet that finds no free pet to become must really go away: today it stays in the list, lends its shield, and any pickup that asks pets for their rectangle throws. A first run must be the five-step tutorial, in which a hit only restarts the step. Quitting the tutorial from pause and replaying it must keep its 5 s bonus.

Today the run tests cover the dash, power-ups, soul counting and the save-me flow, but nothing checks the collectibles that are not souls, the pet edge case or the tutorial. I want each of these pinned by a scripted run, using the same Play helper and reading the HUD through Num, so that regressions in the game code show up as plain assertion failures rather than crashes deep in a run.

For cakes I cannot read a bonus counter directly, so I derive one: the points, minus 3 per soul in soulsTotal, minus 1 per metre from the distance text. What is left is whatever the bonuses added. With the default seed and the Dash save, two screens 360 frames apart should differ by exactly 300, which is four cakes at 75. The same run should save one feather, count it in ach_LifetimeFeathers_None and leave pinatas at 0. A second run with GAME_SEED 3 should instead save one pinata and bump ach_LifetimePinatas_None. Seeds are what make this deterministic, so the test fixes them rather than hunting for a pickup.

The pet bug comes from the triple pet: pet_cur is 38 and the second slot, pet_cur2, holds pet 15, which this save does not own. The pet that cannot find a free pet to be is destroyed, but it probably stays registered in the active list. It then still grants its shield, and every pickup that walks the pets for their rectangle hits a destroyed object and throws. The fix belongs where pets are spawned. A pet that fails to find a free pet must be removed from the list, not only destroyed. The test just plays 16 seconds with boost0 at 4 and asserts that soulsTotal is above zero, which can only hold if pickups keep working.

The tutorial needs a long input script, so I add a small Walk helper. It turns tokens into frame waits, single-frame left or right axis taps, a Fire1 dash, or a screen capture. The main walk should see prompt 0 through 3 in order, no prompt during the bonus, then prompt 4 "Tap to play", and afterwards a real run with a distance between 20 and 100 and tutorial saved as 1. A second short run checks the hit path. At frame 280 there is no prompt, after the mega brick hit the step-0 prompt is back, no save-me appears, and the tutorial pref is still 0. The hit should fade and restart the step rather than end the run.

The Reset case is separate. Tutorial.Reset, reached by quitting from pause, probably leaves step 3's bonus time at 0 after it has been spent. The replayed tutorial then skips the bonus and jumps straight to the last prompt. Reset has to restore the 5 s. The test pauses at 14 s, quits, replays from the results screen and walks the steps again. It asserts that prompt 4 is absent at the first capture and present only at the second.

The input timings are fragile by nature, and any change to spawn order or speed will shift them, so I keep the assertions on prompts and saved prefs rather than exact positions. The run-to-results strings that the services tests now keep to themselves suggest those flows should stay in step with these. That still needs a look if the results path changes.